When a CustomerInvoiceSimple_GST_SGP add request arrives without a DocumentHeader, the validator does not give a clean validation error. It should report a missing header as an ordinary failure, and keep applying the header field rules whenever a header is present.

Right now the constructor of CustomerInvoiceSimple_GST_SGP_Add_Validator goes straight into rules like RuleFor(f => f.DocumentHeader.AcCusInvoiceMID).NotEmpty() and the ShipTo* length checks. Their own When conditions dereference x.DocumentHeader. A request with a null DocumentHeader therefore never gets a plain "header required" message. The expressions walk through a null header and probably end in a NullReferenceException or some other confusing result, not a validation failure the caller can act on.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap the existing header rules in a When(x => x.DocumentHeader != null, ...) block. Adding a null guard to every single rule would also work, but it would mean dozens of repeated conditions. The block keeps the rules as they are and only changes when they run. The DocumentDetails child rules sit outside the block and stay as they are. Tests should cover three cases. A null header gives exactly one failure, for DocumentHeader. A valid header gives none. A header with an empty AcCusInvoiceMID or an overlong ShipToFax still fails.